Typed commands that use "!=" as a "not equal" comparison don't work. The normalisation step blanks out every "!", so "!=" turns into a bare "=" and the command is read as an equality test. That silently gives the opposite result. Exclamation marks used as ordinary punctuation should still be ignored.

Right now the normaliser lowercases the text and replaces every "?" and "!" with a space. It also pads commas into separate tokens. Only after that does the operator regex put spaces around >=, <=, <>, !=, =, > and <. So the "!=" alternative in that regex can never match, because its "!" is already gone by then. "status != offen" reaches the parser as "status = offen". The fix is to stop blanking a "!" when an "=" follows it. A negative lookahead, "!(?!=)", does exactly that and leaves the later operator split unchanged. Swapping the order of the two steps would also work, but it would mean checking how the padded operators interact with the "?" and comma handling. The lookahead is the smaller change.

Edge cases. A trailing "!" such as "show totals!" must still disappear. A "!" before a space must still disappear too. "a!=b" with no spaces should come out as the three tokens "a", "!=" and "b". Tests should cover all three. They should also confirm that "<>" and plain "=" behave the same as before. The parsing code after this step probably already maps "!=" to not-equal, since the regex lists it, but that still needs a look.